When two threads ask for the same new metric at the same time, the second insertion overwrites the first, so callers can end up holding different metric objects for one name and type. Concurrent lookups should all share one metric instance per name and type.

Right now, once a metric is not found, the code builds a new AgentMetric, calls fMetricMap.put with the key, and gives back the clamp slot through fMetricCounter.prev() if put returns a previous value. That keeps the count right, but the new object still replaces the one another thread just stored. The first caller then holds an AgentMetric that is no longer in the map, and data written to it is probably lost. I wrap the step in a lock on fMetricMap. Inside it I check getValue first and, on a hit, reuse the existing object and give the slot back. Only on a miss do I put the new one. Other code that writes this map probably needs a look to see whether it takes the same lock.

I keep the check on put's return value as a fallback, so the counter stays right if something writes the map without this lock. I chose this over a larger redesign because it touches only the insert path. A test should have many threads request the same new name and type at once. All of them must get the identical object, and the counter must grow by exactly one.